Reading a setting can crash instead of falling back to the default. If an entry holds an empty list, or was once stored as a list and later overwritten with a plain value, the typed getters (GetValue, GetValueEnum and the bool, Int32, Int64, float and double readers) throw an index-out-of-range error. Callers pass a default precisely so that odd or missing data is tolerated. Any such entry should make the getter return the supplied default. Writing a scalar over a former list entry should leave it readable as that scalar.

Every typed getter follows the same pattern. It calls GetObject(section, entry), treats a non-null result as "the value exists", and reads obj[0]. GetValue says outright that it gives the first item, so a list entry yields only its first listentry. The numeric and bool getters put obj[0] straight into a TryParse call, and GetValueEnum gives it to Enum.Parse. None of them checks that the list has any items. A list entry with no children, which GetObject probably returns as an empty List<string> rather than null, therefore throws ArgumentOutOfRangeException where the caller expects defVal.

There is a second way to reach that state. In the setter, the scalar branch converts the value to an invariant-culture string and assigns it to entryNode.InnerText. That replaces any child nodes, but it does not touch the node's attributes. If the entry was earlier written as a list, it probably still carries a "type" attribute. GetObject would then keep treating the node as a list, look for listentry children, find none, and return an empty list. So a simple list-then-scalar overwrite makes the value unreadable and crashes the getters. I want to remove the "type" attribute in that branch so a scalar write really produces a scalar node. RemoveNamedItem returns null when the attribute is missing, so it is harmless on nodes that never had one. I still need to check how the list branch writes that attribute and how GetObject reads it, to be sure "type" is the right name and that no other attribute needs clearing.

Fixing only the setter is not enough. Files written before the fix, hand-edited files, and genuinely empty lists can all still give an empty result. Fixing only the getters would hide the overwrite bug, because the scalar just written would silently read back as the default. So I do both. In each getter, the null check becomes "not null and Count > 0", and it comes before the obj[0] access so short-circuit evaluation guards it. I considered making GetObject return null for an empty list. Callers that want the list itself may rely on getting an empty list, though, so I keep the guard at the points where the code indexes.

Edge cases: GetValueEnum still throws ArgumentException on an unknown name, and the comment there says so. That is a separate behaviour and I leave it alone. For GetValue I need to confirm that its body does nothing else with obj that assumes at least one item. The Changed event still fires after the document update, so listeners see the cleaned node.

Tests should pin down three things. First, each typed getter returns defVal for an entry stored as an empty list. Second, writing a list, then writing a scalar to the same entry, then reading it back with GetValue and a typed getter returns the scalar. The check should also assert that the node no longer has a "type" attribute. Third, ordinary scalar round-trips such as 2.5 and true keep working.